The single-player checks across the player scripts use a mix of names for the single-player game type: single_player, SinglePlayer, ApplicationModel.GameType.SINGLE_PLAYER and, in the weapon wheel, SafeHouse. These should all refer to one consistent value so that single-player-only behaviour (respawn look, respawn position, saved inventory, wheel pausing) is gated on the same condition everywhere.

In PlayerReactions, the respawn path compares ApplicationModel.gameType against GameType.single_player in two places. The first decides whether a death resets the clothing to type 0 or randomises the appearance. The second decides whether the respawn position is left alone during an active mission. Other scripts spell the same idea differently: SinglePlayer in PlayerMovement, ApplicationModel.GameType.SINGLE_PLAYER in PlayerWeaponInventory, and SafeHouse in WeaponWheelController. The target spelling is GameType.singlePlayer, which the new PlayerWeaponSwitch already uses in its Awake.

Here I only swap the enum member name in those two comparisons. The branch bodies and the conditions around them stay as they are. I am not adding a helper like isSinglePlayer(). That would be a larger refactor, and the codebase consistently writes the direct comparison.

The enum definition itself probably needs checking, to confirm that singlePlayer exists and the old names go away. Any remaining references elsewhere also need checking. A test should confirm two things in single player: dying resets clothing to type 0, and a respawn during a mission keeps the player's position.